The main form's database connection test on the settings screen fails or behaves incorrectly when a corporate location exists in the Location table. It should succeed against both MySQL and SQLite, read the corporate location correctly, and report success, so that users can confirm their database settings. Regression coverage for both database types is wanted.

The existing tests exercise TCDataHelper directly, logging in and calling TestConnection. Nothing drives frmMain's own TestDBConnection, which probably goes on to look up the corporate location after connecting. That lookup is where things most likely break. The query, the column type for Corporate, or the conversion of the result may differ between MySQL and SQLite. I still need to read TestDBConnection and fix whatever it does with the Location row, and any cross-provider issue it hits.

For the test I'll use a Theory with InlineData for both DSNs so that one body covers MySQL and SQLite. It clears Location and inserts a single row flagged Corporate = 1. Then it fills txtDBServer and txtDBName, checks the matching option button, and runs the SetDBOptions handler through CallFormHandler. TestDBConnection is non-public, so I invoke it through reflection with Instance Or NonPublic binding flags and assert the Boolean result is True. Deleting first keeps the test independent of leftover rows, so exactly one corporate location exists. Disposing the form with Using keeps the test clean.